The span stage's recency-weighted adaptive algorithm never rises in difficulty when it runs on its default settings. Its default maximum difficulty equals its floor of 2, so it stays at level 2 even after a streak of correct answers. The defaults should let difficulty climb across the full range.

The attribute list on this algorithm declares StartingDifficulty, MinimumDifficulty and MaximumDifficulty, each with minValue 2 and maxValue 15. All three default to 2. When a stage is deserialized with only the algorithm Type given, every bound takes its default, so the maximum equals the minimum and the level can never leave 2 whatever the accuracy. The fix is to set MaximumDifficulty's default to 15, the top of its allowed range. The starting and minimum defaults stay at 2. I am not clamping elsewhere or changing the progression logic, because the defaults are the only fault.

The test should deserialize a RecollectSpanGamifiedTaskStageInfo with just the RecollectSpanRecencyWeightedAlgorithm type, then call Initialize. After five correct answers the levels should run 2, 2, 2, 2, 3. That shows the level holds at first and then climbs above 2. Saved configs that already set a maximum are probably unaffected, since only the default changes.